Building action sequences and groups, or making sprites with the sprite helper, is wordy today. Callers must wrap actions in an explicit array and pass scale and transparency values even when they are just the usual defaults. Scene-building code should be shorter and easier to read.

Right now SKAction.sequence and SKAction.group take a plain SKAction[]. Every caller has to write new SKAction[]{ ... } around the actions. Sprite_Data_Make needs all six arguments, even though x_scale, y_scale and trans are almost always 1. I'll mark the action array as params so callers can list actions directly. Existing calls that pass an array still compile unchanged. I'll also give the three trailing floats a default of 1. I choose this over adding overloads because it keeps one entry point for each operation and needs no duplicate bodies. One edge case: with params, calling with no arguments gives an empty array, not null, so the loops over actionTBL should handle that.

Calls that use all six arguments keep working. Other files can then drop their explicit arrays and default arguments, but those call sites do not need updating. A test should check that a params sequence behaves the same as the array form, and that Sprite_Data_Make called with only name, x and y gives a scale of 1 and an opacity of 1.